When MasterBus is started from a freshly copied folder where nobody has logged in yet, it ends at its start instead of running. A first run, such as after moving the program, should start normally with no saved accounts.

At startup the code collects every user.config under the Account folder beneath AppDomain.CurrentDomain.BaseDirectory, using Directory.GetFiles with SearchOption.AllDirectories. The existing comment already admits that GetFiles throws DirectoryNotFoundException when that folder is missing. The folder only appears once someone has logged in, so a fresh or moved copy dies here. The loop over filist is what loads each saved user setting with XElement.Load.

I could wrap the call in try/catch, but a missing folder is an ordinary first-run state and not an error. So I check Directory.Exists first and use an empty array when the folder is absent, which leaves the foreach with nothing to do. A test should copy the build output to a temp folder with no Account folder and confirm that the program keeps running. It should also confirm that set.config's connString gets rewritten to the new folder's IBus.dll, so the later startup work still runs.